The shared IFields interface makes each screen's fields class expose its screen ID, tab strip, main tab and main save button through the interface. These are screen-specific details. They should be ordinary members of each concrete fields class, so the interface covers only what is truly common.

Today the ClientStatement.Details fields class ties AppScreenID, Tabs, MainTab and MainSaveButton to IFields through Implements clauses. MainCancelButton, OrdersTab and ClientStatementReportTab are already plain properties. The same clauses appear on other screens' fields classes, so IFields is probably being trimmed of these members. Once that happens, every leftover Implements clause naming them fails to compile. I remove the clauses here and keep each property's name, type and initializer, so AppScreenID still starts at 297.

Keeping the members on the interface and giving each screen its own values is the alternative. I reject it because it keeps the coupling the task is meant to remove. Any caller that reaches these members through an IFields reference still needs checking, since it will need the concrete type. A test should confirm the build succeeds, that AppScreenID is 297 while the controls are built, and that the tabs and save button are still wired.